Several app tests check for a toast or an opened link after a tap, but the checks can pass on stale state. The toast wait succeeds as soon as a matching message appears anywhere in the dialog log, including one left by an earlier step. The link tests read the last address the device was asked to open, which may still hold the value from a previous tap. A test can therefore pass even when the tap it means to check did nothing. Each of these checks should prove that the tap itself produced the toast or the link.

Today `AccessSteps.Toasted(text)` runs the session until `Dialogs.Messages` contains "Toast: " plus the text. The check is plain membership, and callers tap first and then call it. If the same toast appeared earlier in the session, say from a first attempt in the forgot-password flow or from another test sharing the log, the wait returns at once. The tap's real effect is never observed. The link tests have the same weakness: they call `TapLink` and then compare `PlatformServices.LastOpened.OriginalString` with an expected address. If that address is left over from an earlier tap, a broken tap still passes.

The root cause is that both checks test absolute state when they should test change caused by an action. To fix that I need to capture the state before the action. For toasts I count the messages equal to "Toast: " + text, run the action, then run until the count is greater than before. Counting works where membership does not, because the log only grows and identical toasts can repeat. The forgot-password test, for example, gets different toasts on two attempts, and a repeated toast on a later step would otherwise be invisible. I use an exact match, the same whole-string check that list `Contains` already makes, since the old check already compared whole strings.

I could keep the two-step call shape and have callers snapshot the count themselves, but that pushes bookkeeping into every test and is easy to forget. Taking the action as an `Action` parameter makes the snapshot impossible to skip, so `Toasted(text, act)` replaces the old signature outright. Every existing caller has to move its tap into the lambda. In this file those are the wrong-password login, both forgot-password attempts, the company form's failing save, and the vendor sync. The list-deletion test elsewhere needs the same change. Only the save that is expected to be refused goes inside the lambda; the later save after naming the company stays a plain tap.

For links I add `Opened(page)`. It records `PlatformServices.LastOpened`, taps via `TapLink`, asserts with `Assert.NotSame` that the reference changed, and returns `OriginalString` for the caller to compare. I compare references, not values, because each open should produce a new `Uri` object. That lets a repeat of the same address still count as a fresh open, whereas a value comparison would wrongly fail when two tests open the same URL. That does rest on the platform service storing a fresh object on every open, which I still need to confirm. If `LastOpened` starts as null, `NotSame` still works.

The callers to convert are the app-update store link, the employees access notice, and, elsewhere, the Projects and Regions web-app links. That second file then no longer needs its `LorroTix.Platform` using, because it stops touching `PlatformServices` directly.

The tests should pin down that each toast or open is caused by the specific tap. A tap that silently does nothing must now time out in `RunUntil` or fail the `NotSame` assertion instead of passing on leftovers. The expected messages and addresses stay exactly as they were.